The community rule tests include a check that an upload ticket is spent by one upload and refused with ticket_used on reuse. It should no longer be part of this suite. The class summary also lists tickets among the rules it covers. The suite and its description should cover only text and names, the install plan and guard, and the identity file.

Today CommunityRuleTests has a fact, AnUploadTicketIsSpentByOneUploadAndAReuseIsRefused. It gets a verified ticket from Hangar and spends it on a craft submit. It then expects a mod submit with the same ticket to throw CommunityException with status 403 and code "ticket_used", and expects the new mods page to be empty. The class summary names tickets as one of the rules the community jobs branch on. I am dropping this test from the suite, so the summary has to stop mentioning tickets, or it will describe coverage the class no longer has. I keep the name-cleaning tests, the install plan and guard tests and the identity file tests as they are.

The same trimming is happening elsewhere. The browse test goes from the job tests, single assertions go from the relay and planet art tests, and three assertions go from the map test. This looks like pruning redundant or brittle checks, not a behaviour change. Removing the test doesn't change how the server handles reused tickets. Whether any other test still covers ticket reuse needs a look. The class probably still needs the Hangar fixture for its remaining tests, so I leave the setup alone.